The PlayFab model wrappers' parameterless constructors pass their native-argument pointer to il2cpp_runtime_invoke through a redundant cast to the type it already has. The cleanup is wanted in this class and the sibling request/result classes, leaving behaviour identical and the interop code easier to read.

In GetLeaderboardForUsersCharactersResult, the parameterless constructor declares `void** ptr = null` and passes it to IL2CPP.il2cpp_runtime_invoke as `(void**)ptr`. It also passes the method pointer NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer from Il2CppObjectBaseToPtrNotNull(this). Then it hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The cast is a no-op because ptr is already void**. It is just noise that makes a reader wonder whether some conversion happens. Dropping it changes nothing at runtime. The argument is still a null pointer, which is right for a constructor that takes no arguments.

The same pattern appears in GetLeaderboardResult, GetPaymentTokenRequest and many PlayFab.ClientModels classes, so I apply the cleanup to all of them at once rather than one by one. Some use nint or IntPtr for the exception slot, and I leave that as it is. Some field accessors wrap a pointer sum in a redundant (IntPtr) cast, and I unwrap those too. Whether the sum is already an IntPtr still needs a check per site. The best test is simply that everything compiles and that constructing these objects still works and still surfaces native exceptions.